The map editor shows no popup notices. When a change is refused, a map is loaded or a troop is placed, nothing appears to tell the user, because only the battle screen sets up the object that receives popup notice messages. The editor should show these notices over its panels the same way the battle screen does.

Today BattleNotices builds three things on the canvas in one block. First a "Notices" PopUpNoticeController, whose PrefabNoticeItem slides in from the right. Then an empty "Popup" object. Then the UICenterTips, with its text kept hidden. The editor's setup, which finishes with SandboxInit, never builds a PopUpNoticeController, so any WM_POPUP_NOTICE sent while editing probably has no receiver. The editor needs only the notice controller. It does not need the popup holder or the centre tips, so calling BattleNotices from the editor would bring in objects that don't belong there.

I'll move the notice controller and its prefab into a static method of its own, PopUpNotices(canvas). BattleNotices calls it first, so the battle canvas builds the same objects in the same order as before. The editor calls it after SandboxInit, so the notices are added after its panels and draw over them. It's worth checking that every place the editor may send these messages reaches this canvas. A test should confirm that the editor canvas has exactly one "Notices" controller and no CenterTips, and that the battle canvas is unchanged.